The enum passed as the last argument to EdgeOrderComparers.Create and CreateFromLayers has an opaque name, UgCC. Its job is choosing how edges are grouped for self-loop alignment ordering, but the name hides that, so readers of the call sites can't tell what the argument does. Callers should name it by what it means.

The last parameter of EdgeOrderComparers.Create and CreateFromLayers is already called edgeGroupingStrategy. Create switches on it: dgC4 (and the default arm) builds AlignmentComparer instances for the source and target self-loop positions, and fgCz builds UnsetAlignmentNeutralComparer instances, which treat an alignment position of 0 as neutral. The type itself is still UgCC, so every call site, including this one passing UgCC.dgC4, gives no clue what the argument does. I'm renaming the type to EdgeGroupingStrategy so it matches the parameter and the two neighbouring enums, EdgeStraighteningPolicy and SelfLoopPlacement.

I'm keeping the member names dgC4 and fgCz. Renaming them too would widen the change, and their meaning is still unclear to me. This is a pure rename with no change in behaviour. Because the enum is a type, every reference has to move together: the enum declaration, both factory signatures, the switch cases, and each CreateFromLayers or Create caller, including the fully qualified W3.UgCC usage. A build that compiles clean, plus the existing ordering tests passing unchanged, is enough to confirm it.